The example survey host should behave more like a real host driving the libraries. Today it builds its slider style in code from the standard black bar images and adds a second, empty style as a "default". It previews only the first question. It stops early with an exit code when publishing is not ready. And it hides message boxes only inside the image-map part. Instead, the host should use the style templates shipped with the editor, preview both questions, and always go on and print what every call returned. When no one is editing, it should never hang on a library's message box.

Right now Main returns an int. When no --sld is given, it assembles a sliderItem from H_Bar_5_Black.gif and H_Button_Black.gif, serialises it with global.serialiseSlider, and writes style.sld to the output folder. It then adds a second style from an empty byte array, and Q2 gets that empty style. After that it writes one preview.bmp for Q1. If PreparePublish does not return pbOK it returns 1, and it writes the MSF script only when the second PreparePublish succeeds. The final exit code comes from ImageMapsHostJobs.Failed. The image-map part owns its own timer that logs and closes message boxes, but only around its own jobs. The slider part has no such guard.

That shape tests the host's own assumptions more than it shows the libraries in use. A style built by hand is not what a customer hands the host; a customer hands over .sld files saved by the editor's wizard. An empty style is not a real case either. So I will take the styles from the shipped SliderBar/templates folder. Grey.sld is the default when --sld is absent, and Horizontal/Thermometer.sld goes to Q2, so each question has a real style and a real preview. The output line for AddStyle then names both files and both returned ids. The step-1 comment and the class summary should say the styles are the shipped ones and that every call's result is printed.

The early return and the conditional MSF block hide exactly what a reader of this example wants to see: what the library does when the status is not pbOK. I will print the PreparePublish status for pubMsf and write page1.msf.js anyway, and I will drop the return 1 after the dynamic PreparePublish. With the checks gone, an exit code carries nothing, so Main becomes void. The image-map part loses its Failed count, its jobs.txt log, and its own watcher. It is now a short reader of map.isf that takes the host window.

The message-box handling moves up into Main so it covers both libraries. The two modes need opposite behaviour. With --edit, a person is there, the editors are theirs, and boxes must stay. So I create the "Host" form before anything runs, show it, and pass it to ImageMapsHostJobs.Run, and EditStyle reuses the same form when it is not null. Without --edit, the form stays null and a 250 ms Timer closes boxes instead. I am reusing a timer rather than, say, replacing MessageBox, because the libraries call it themselves. A WinForms timer probably only ticks while a message loop runs, but a modal box runs one, so it should fire while the box is up.

The closer has edge cases. Closing a form changes Application.OpenForms, so I iterate over a copy in an ArrayList. I match the message box by its type name, MessageBoxForm, and read its private msgbox_text field by reflection so that the printed line carries the message. If that field is missing I fall back to the form's Text rather than failing. Previews go through one small helper that writes the bitmap only when it is not null and always prints the byte count. A null preview is then reported as 0 bytes, not as an exception.

A check should pin down the following. A run without --edit finishes with no hang and prints any message box text. With no --sld, it reads Grey.sld and Thermometer.sld from the templates folder beside the program. It writes preview_Q1.bmp and preview_Q2.bmp when the previews come back. It prints both PreparePublish statuses and writes page1.msf.js whatever the pubMsf status is. With --edit, the wizard opens modal over the Host window.